When the server rejects an action, the client often shows a message that does not match the result code. For example, code 502 on a money exchange says "The exchange is not available yet." when the bag is actually full. Players get misleading reasons. Each refusal should show the text that matches the code the server sent, and the tests should expect those texts.

The exchange tests expect texts tied to each feature. A SMSG_MONEYEXCHANGE reply of 502 expects "The exchange is not available yet.", and a failed exp exchange expects "tip: Not enough experience." The same code means the same thing across features: 502 is "Your bag is full." for both the exchange and the box pick. So these per-feature guesses misreport why the server refused. Writing another local string for each screen, as the existing assertions suggest, would keep the two apart. Instead, I want the shown message to follow the code's real meaning, probably through one shared code-to-text lookup. I still need to check where each screen gets its text from.

The exchange tests should expect "Your bag is full." for 502 and "tip: Your level or experience is too low." for the exp exchange click. The rest of each test stays as it is: BuyWnd closes, no extra CMSG_MONEY_EXCHANGE is sent, and the daily exchange count still shows. Several other suites need the same kind of correction, including auction, achievement, guild war, bag, reward and team.